The prefab builder that creates the playfield elements repeats nearly the same block for every element with a row of moving meshes. Enemies A to I, hazards F and N, and items B and C each cast to their own script class, size that class's mesh struct array, fill each entry's renderer and transform, and sometimes add a spline follower. The enemy switch alone runs to dozens of near-identical lines, and a change to how mesh parts are wired has to be made in every copy. I want this setup written once. The generated prefabs must come out exactly as they do today.

Today each element's inspector fields are filled by hand. In the enemy builder, every case from "A" to "I" casts wEnemy to its concrete class. For the row enemies it allocates that class's nested stMesh array, calls mRowPart for each slot and copies the renderer's transform into pTransform. B and C use four meshes; A, G, H and I use two. D, E and F each build a single stMesh into pMesh. B to F also add a SplineFollower on the root into pFollower, while A puts a follower on each mesh's own GameObject. Hazard F (the belt) and hazard N (the doors), and items B and C, repeat the same pattern with their own struct types.

The repetition exists because each script declares its own nested struct: clEnemy_A.stMesh, clHazard_F.stMeshes, clItem_B.stMeshes and so on. There is no shared type the builder could write against. A common base struct or interface would mean touching many element scripts, and changing how those fields are declared could disturb serialized data in existing prefabs. That is a bigger risk than this cleanup deserves. Since this is editor-side prefab generation, reflection is an acceptable cost. I'll add one helper that takes the script, a field name, a count and a function that makes the part. It reads the field's type, or the element type if the field is an array, creates an array of that struct and sets pRenderer and pTransform on each entry. Then it assigns either the whole array or its first element. A second small helper sets pFollower to a new SplineFollower on the script's GameObject. The helpers take clMonoBase, which I expect is the common base of the element scripts; I'll check that.

The trap is that the entries are value types. Array.GetValue returns a boxed copy, so the fields must be set on that box and the box written back with SetValue. Otherwise the array keeps default structs with null renderers. The single-struct case works the same way: build a one-element array and assign element zero.

With those helpers, the enemy switch becomes a rule on the letter. B to F get a root follower. D, E and F have one mesh in pMesh, B and C have four, and everything else has two in pMeshes. A still needs its per-mesh followers, so after the array is assigned I cast to clEnemy_A once and add them. The belt keeps its running offset wX inside the lambda. That only works because the helper calls the lambda in ascending index order, and it must keep doing so. Items B and C share one case. For D to F, the follower is now added before the mesh instead of after; that should not matter.

Field names are now strings, so a typo or a renamed field returns a null FieldInfo and throws when the prefab is generated. That is loud, but it comes at build time, not compile time. GetField with no binding flags only finds public fields. That matches how the cases assign these fields today, but any private serialized field would be missed.

A test should generate every affected prefab and check several things. Each pMeshes array should have the expected length: 4 for enemies B and C and items B and C, 2 for enemies A, G, H and I and for hazard N, and cBELT.Length for hazard F. Enemies D, E and F should have a non-null pMesh. Every entry's pRenderer should be set, with pTransform equal to that renderer's transform. The pFollower fields should be set where expected, with A's followers on each mesh. Belt mesh positions should also match the values from the current accumulation.